The Qualcomm message decoders do not compile. The RTP audio version 5 element and the LTE PDSCH demapper transport-block-size element compare against enum members that the enums do not define. This file also brings in framework namespaces that it does not need. The enum names those decoders expect should exist, with the meaning the decoders assume, so that the project builds and those log records decode again.

Two enums here are missing names that other code needs. The RTP latency enum runs through values such as LatencyDisabled, RtpExtensionHeaderNotExistUeToNw and RtpExtensionHeaderExistNwToUe = 4. IeQualcommRtpAudioVersion5, however, tests "greater than NoLatencyInfo" to decide whether a timestamp follows, and "greater than TsInfoPresent" to decide whether TA/TO follow. The antenna-count enum has OneAntenna through AntennaUndefined = 3, but the PDSCH demapper TBS element refers to One. I prefer adding alias members over renaming the existing ones, because other callers probably already use the current names. The only thing the element code tells me about the latency names is how it compares them. My reading is that they label the two lowest values, LatencyDisabled and RtpExtensionHeaderNotExistUeToNw. That is a guess, and I mark it as one in a comment. I also drop the unused Framework.EMP and Framework.Protocols usings. The nearby files alias MessageAttribute explicitly, which suggests name clashes between framework namespaces, so it makes sense to trim imports here as well.

One side effect is that two names now share each of these values, so ToString and display text may show either name. A test should pin down several things. The aliases must equal the intended members. An RTP v5 record should include the timestamp only for values above NoLatencyInfo and the TA/TO fields only for values above TsInfoPresent. A one-antenna demapper record should decode its transport block sizes correctly.